Call sites of InitializeCombinedOutcomeStatusEventControl have to pass maxTokenSpacing and forceShowActor every time, even when they want the usual values. Callers should be able to leave out these common arguments and get sensible defaults, in line with other UI initializers that are getting optional parameters too.

Right now InitializeCombinedOutcomeStatusEventControl takes gameManager, size, maxTokenSpacing and forceShowActor as required arguments. Only align has a default, TokenRow.AlignmentType.Left. So every caller must spell out a spacing and a flag, even when they just want the ordinary behaviour. Other initializers are being relaxed the same way: TokenRow's dropShadow, StatusEventControl's showCharacters and HouseSummaryController's linkMode. I want this control to match them.

I'll give maxTokenSpacing a default of 16f and forceShowActor a default of false. These only work as defaults if 16 is the spacing most callers already pass, so I still need to check the existing call sites. Setting a default this way is simpler than adding an overload, and it keeps every current call valid. C# requires optional parameters to come after required ones. Since align is already optional, the new defaults can stay in this order, right after size. A test should check that leaving out both arguments gives ForceShowActor false and passes 16f spacing on to the token row.